Two-player mode does not turn the screen upright. The device stays landscape and only the GUI is turned a quarter, so the players' halves, buttons and touches do not fit a phone held upright between two people. The ability picker is also never shown in dual play. Starting a two-player match should turn the screen to portrait. Each player should get their own half: the lower half for the first player, the upper half for the second. Each half needs that player's boost, jump, ability and player panel, and those controls should affect only that player's rider. Back on the title screen, the game should be landscape again.

At the moment, dual play keeps the physical screen landscape. When `GUICameras` turns vertical, it shifts each GUI camera by (-80, -80) to the portrait design's center and rotates it -90 degrees about z. The design's y then runs along the screen's width. The current test reflects this. It expects a 480-wide screen, with the first player's boost in y 0–160 and the second player's boost in y 160–320. `GuiHelper` follows the same idea: for portrait it takes `Screen.height` as the width and `Screen.width` as the height, on the assumption that the screen itself never turns.

I want the screen itself to turn. In the vertical setter I will set `Screen.orientation` to portrait. The cameras then stay unrotated, so their z-rotation has to go. The portrait design is 480 units tall where the landscape one was 320, so I scale `orthographicSize` by 1.5 going in and by 1/1.5 coming back, keeping the existing (-80, -80) shift. Keeping the rotation trick on a screen that really turns would rotate everything twice, so the rotation has to be removed rather than combined. The setter returns early when the value is unchanged, so the multiplicative size change cannot build up. I only force portrait when the value is true. Going back to landscape on the title needs its own handling, so the title scene scaffolding gets a screen-rotation object.

`GuiHelper` must stop assuming which way the screen faces. A portrait screen would now report width 320 and height 480, and the current swap would get them backwards. Instead I take the longer and shorter sides and assign them according to the design's orientation. That gives the same answer whether or not the turn has happened yet in a given frame.

`NewGuiAbility.Update` currently exits at once in dual play, so frame, back and next never become visible. I will let the visibility step run whenever a game exists and the state is past Ready. After that, dual play returns before the count logic, which probably reads single-player ability state and should not run per half. The test scaffolding also needs a real picker on each `AbilityGui`. It needs the frame placed at (160, 430) upright for the first player and at (160, 50) turned 180 degrees for the second, with back and next 50 to the side, mirrored when turned. The jump buttons move to (270, 430) in each player's own frame, and `PlayerBack` gets a location, so every control has somewhere real to be.

The test should pin down several things. Starting two players yields a 320x480 screen. For each player, the boost, jump, ability frame and `PlayerBack` all land within x 0–320 and within that player's 240-pixel band (0–240 lower, 240–480 upper). Touching boost makes only that rider boost. Touching the ability puts up the rider's barrier; the test first acquires a Protector item, since there is nothing to use otherwise. Pressing and releasing jump makes that rider fly. The other rider's boosting, barrier and flying all stay unchanged, and neither rider's direction changes. Steering is tested too. A touch at (250, 150) turns the first rider to direction 1, and a touch at (250, 330) turns the second rider to 3, because the upper half's right is its turned-round rider's left. Finally, once the match returns to "New Title", the screen is 480x320 again.

There are also timing edge cases. Riders may spawn mid-flight, so the test waits until neither is flying before checking jumps. After each player's round, it waits for the rider to land so the next player's round starts clean. The wait for the return to the title needs a generous bound, since a short match still has to finish.